Three gameplay rules misbehave. The gun boss keeps firing at the side it last turned toward, even when the player is now on the side it already faces. An open box hands out a fresh coin every time the player touches it, so one box yields unlimited gold. The dragon's warning sound restarts every frame before a shot instead of playing once. Each box should give one item, the boss should fire at the player's current side, and the warning should play once.

In codebossbansung, i is set only inside the branches that flip localScale, so when the boss already faces the player's side, i keeps its old value and bullets go the wrong way. I will set i from the sign of pos in every case and keep the scale flip conditional, rather than adding a separate facing check. In codeboxitem, every Player entry instantiates item[lvlitem] with no limit. The player already destroys a box tagged boxitem on contact, so I only need to tag the open-box prefab "boxitem" in the scene, and each box then gives one coin. In codedagon, while something is in range, playmusicban runs on every frame once time reaches coudown-0.4f, which restarts the clip each time. Guarding it with !audiosourceban.isPlaying makes it play once per wind-up.

Tests should pin down each fix. Put the player left of a boss whose localScale.x is already negative and expect one "bullet left". Expect gold of 1, not 2, after a second touch on the box. The dragon's clip needs a real length (0.5) in the scene so isPlaying means something; after 0.4 s the source's time should pass 0.25, which shows it was never restarted.